Migration 012's type map and settings refer to Advantage column types and the free-table connection by their own names, such as bitType, varCharType, autoIncType and AdvantageTablesFreeTable. This provider's enums only know the ADS_* and Advantage_* names. As a result, those names cannot be resolved against the provider. They should resolve to the same codes the provider already uses, so the migration works without rewriting its map.

Today the column-type enum runs from the ADS_* members up to ADS_NMEMO = 28, the highest defined code. Its doc comment notes that larger values still cast without error. The connection-type enum holds Advantage_DataDictionary, Advantage_DataDictionary_Enc and Advantage_FreeTable. The migration type map (012) uses different spellings for the same codes, some in several casings: integerType and Integer, and autoIncType, AutoInc and autoinc. Any name-based lookup such as Enum.Parse probably fails on these today. I can either translate names in the migration or give the enums alias members. I prefer aliases. Each one is defined as the existing member (bitType = ADS_LOGICAL, AdvantageTablesFreeTable = Advantage_FreeTable), so no new numeric values appear and the 28 ceiling stays the same.

One caveat: with aliases, ToString and Enum.GetName on a shared value may return any of its names. I still need to check whether any code formats these enums to strings or iterates GetNames or GetValues, where duplicates would now appear. A test should parse every migration name and assert that it equals its ADS_* or Advantage_* counterpart. It should also check that case-sensitive parsing tells autoinc apart from AutoInc.